A second module with the same name as the existing common helper module is being introduced for the client/server framing: header structures, zlib compression and struct/byte conversion. Once it is part of the build, the string getters in mdlBCStructures stop resolving correctly. They call Byte2String through the bare module name mdlCommon, and that name can now point at either module. Every wire structure that exposes fixed-width byte fields as strings is affected. The properties must keep decoding exactly as they do today, and the project must compile, without renaming the new framing module.

Today each fixed-width text field in mdlBCStructures is held as a private byte array with a ByValArray MarshalAs size: ClientID at 12 bytes, Reserved4 at 13, ReplyTxt at 50 or 40, MilliSec at 4, and so on. Each is exposed through a String property. The getter hands the array to mdlCommon.Byte2String, and the setter pads and truncates the value into ASCII bytes. The getters name the module only as mdlCommon and rely on that name resolving to the one module that defines Byte2String, which lives under ClassLibrary.

The new framing module is also a Public Module called mdlCommon. It holds MSG_HEADER, MSG_HEADERCOMP, the zlib imports, Bytes2Struct, Struct2Bytes, AddUp and ChopOff. If both modules are visible where mdlBCStructures compiles, the bare name mdlCommon is ambiguous or binds to the wrong one. I don't expect the framing module to define Byte2String, though I should confirm that against its full body. If it doesn't, the getters either fail to compile or fail to find the member. Either way, the cause is the name clash, not anything in the structures.

Three fixes come to mind. I could rename the new module, but it describes the wire framing for both directions, and other new code probably refers to it by that name, so renaming it spreads the change wider. I could add an import alias at the top of the file, but that adds indirection that is easy to miss when reading a single getter. Fully qualifying the calls as ClassLibrary.mdlCommon.Byte2String keeps every reference explicit, costs one token per getter, and leaves both modules' names alone. I'm going with full qualification.

Only the getters change. The setters keep their current padding: Chr(0) where the comments say NUL padding is wanted, as for ClientID and Reserved4, and the default space padding elsewhere, as for MilliSec, Filler1, ReplyTxt and MsgTag3. The PadRight(n+1).Remove(n) pattern is also untouched, so the bytes written and the strings read stay exactly as they are. The MarshalAs sizes are left alone as well, so structure layout and size do not move. The structures are defined in more than one place with the same field names: ClientID and ReplyTxt each show up in separate structures, ClientID at 12 bytes each time and ReplyTxt at 50 or 40. I need to catch every occurrence, not just the first one in each structure.

Beyond this file, I should search the whole solution for any other unqualified mdlCommon reference. That includes Byte2String callers and any other member of the old module. Any file that can now see both modules needs the same qualification, and I should check which project references and namespace imports make both visible. Calls that are meant to reach the new framing helpers, such as Struct2Bytes or Bytes2Struct, should end up pointing at the framing module and not at ClassLibrary.

For tests, the main check is that the solution builds with both modules present. Beyond that, a round-trip test on one or two of these structures would pin the behaviour. It should set ClientID, ReplyTxt and MilliSec, marshal to bytes and back, and confirm that each getter returns the same text Byte2String produced before. It should also assert that Marshal.SizeOf for those structures is unchanged, so a stray edit to a size constant would be caught.